None of the sales order data access works yet: every operation (placing an order, reading it back, the cart, delivery schedules, scheme discounts on order lines, dealer credit and target figures, and the SAP hand-off) throws "not implemented". Sales staff cannot raise or review purchase orders, and approved orders never reach SAP. Every operation should work against the existing database. Orders should get a readable PO number, scheme discounts should follow the same rules the scheme module uses, and an approved dealer order should produce correct SAP lines. Once pushed, it should no longer appear as pending.

Today the class is only a shell. It holds a context and satisfies the interface, but each method throws NotImplementedException, so any caller fails as soon as it touches orders. The work is to fill in every method. The model classes need a few more columns for this: a base PO number, the SAP message, the attachment path, the scheme and dispatched quantity on each line, and the customer on cart rows.

Most methods are plain reads, and I write them as LINQ over the context. Updates and deletes, such as the SAP message, the attachment path, cart removal and schedule cleanup, use ExecuteUpdate and ExecuteDelete. That avoids loading entities just to change one column. The DataSet and DataTable signatures look like they were meant for stored procedures. I keep that shape for callers but build the results in code. The one exception is DownloadSAPData: there I pass the lines as serialized JSON into a raw query and expand them with json_each. That query probably depends on the provider's JSON functions and needs a look if the database changes.

Discount logic must not be duplicated. ApplySchemeOnPO, GetOrderDetailByPartTable, GetItemSchemesName and ExecutedealerJob all route through the scheme applicator's line-discount lookup, so slab selection lives in one place. ApplySchemeOnPO parses PODTL as comma-separated "PART_ID:QUANTITY" pairs. For a dealer the customer type is 0; otherwise it comes from the prospect. I document the expected part-table and schedule-table columns in summaries, because nothing else states them.

For insertSalesOrder, the PO number depends on the generated id. So I save once, form "PO" plus the id padded to six digits (only if no number was supplied), save again, then attach the lines. PO_DATE defaults to today. A pending order means status 2 with SAPMESSAGE not equal to "TRUE". The SAP detail view only covers dealer orders (CUSTOMERTYPE_ID 0) and left-joins the scheme, so lines without a scheme still appear. Value is quantity × price × (100 − discount) / 100, and the scheme amount is the discounted part.

Schedules need care. Deleting an order line, or all lines of a PO, first clears their schedules through DeleteScheduleDetailByPoid, where a part id of 0 means every line. insertScheduleDtail takes the earliest schedule date and checks it against the order date. The check compares dates only, because PO_DATE can carry a time of day. It returns an empty string when there is no error. If the dates pass, it replaces the schedules, upserts the line with the summed quantity, and links each schedule to the line. I should check whether GetScheduleDetailofItem ignoring partid is acceptable, since the detail id already identifies the part. Dealer credit info sums invoices minus collections for outstanding, and counts invoices since 1 January toward achieved.

A test should pin down the full approved-order path. Insert an order with status 2 and one line of quantity 4 at price 100 with a 5% discount. Expect the number PO000001 and the correct dealer, part and plant codes. Expect value 380 and scheme amount 20. After the push, SAPMESSAGE should read "TRUE" and the pending list should be empty. An order not yet approved should keep a null SAPMESSAGE after the push attempt. Scheme-driven cases, such as approval gating and best-slab discounts, belong in the same suite.